Zone types are inconsistent across the codebase. The residential model builder still asks for Dwelling and Guest zones. Other code uses Residential, APARTMENT, Unconditioned, Dorm, OpenOffice and Toilets for the same ideas. As a result, dwelling and hotel/motel guest-room zones can be missed when building the energy model. Every place should use the single set of occupancy-based zone types (SF, MF, HM, NR and their kin), so each zone is classified the same way everywhere.

In this file the model builder sorts zones by ZoneType. A switch sends Dwelling zones to NewResZn. The space-conditioning default sets HotelMotelGuestRmCnt from the dwelling multiplier when the zone is Guest. The story checks accept NR or Guest zones for one pass, and Dwelling or DDParent zones for the other. The occupancy-to-type mapping elsewhere now produces SF (or SFGarage when the old zonetype index is 5) for single-family, MF for multi-family, HM for hotel/motel guest rooms and NR for everything else. Under that mapping the old Dwelling and Guest values would no longer be what zones carry. So I rename each comparison to the matching type: Dwelling becomes SF, and Guest becomes HM. The logic stays as it is, and NR and DDParent remain unchanged.

I considered keeping Dwelling and Guest as aliases. That would leave two names for one meaning, which is exactly the confusion being removed, so every comparison gets renamed instead. One thing still needs a look: whether MF zones should also reach NewResZn and the residential story check, because the switch and the check here only name SF and DDParent. The building's dwelling enumeration elsewhere yields both SF and MF, so this is an open question. The test helpers already call RunProject with ZoneType.SF. A test should confirm that an SF zone ends up in the residential zone list. It should also confirm that an HM zone gets its guest-room count from the dwelling multiplier.